Loading a saved document silently drops some properties. When one property element inside DocumentProperties is read by its own nested reader, the element right after it is lost. Every element under DocumentProperties should load, whatever its order or neighbours, so that saved files reload completely.

The DocumentProperties loop calls reader.Read() at the top of every pass. Some cases hand the reader to a nested reader, such as signature.ReadXml. Those nested readers already leave the reader on the node after their element. The loop's own Read then steps past that node, so an adjacent sibling, like a second property, is skipped. The Tags and Folder readers are being changed to move past their own end tags, which makes the skipping more frequent. So I can't just stop the child readers from advancing. The loop must take the convention they follow.

My plan is to do one Read before the loop and test only Depth in the loop. Non-element nodes and unknown elements call Read themselves, and known cases rely on their reader having advanced. The other cases in the switch probably use methods that consume the element, but I still need to check each one. Otherwise the loop stalls on an element and never ends. If the DocumentProperties element is empty, the first Read leaves its depth and the loop does not run. A test should put Signature or Tags directly before another property and check that both load.